Across the drawing code, local variables carry throwaway names such as n, j, tmpSceneArea, p, q, s and a misspelled bueB. They make it hard to read the number-puzzle frame selection, the area prompt, the inventory grid and the options menu. Someone tracing a rendering bug has to work out from context what each one holds. The wish is for these locals to be renamed so the code says what they hold: the remaining puzzle target, the current power of two, the area whose prompt is displayed, a slot's position, and the fruit count text and its size. Nothing seen on screen should change.

In the mountain room number puzzle, when mountainRoom1PuzzlesSolved is 4 or 5, the code copies saveGame.numberPuzzleTarget into n. It then counts i down from 5 to 0, computes 2^i into j with a small loop, and subtracts j from n whenever n is at least j. This breaks the target into its binary bits and draws one pattern frame per set bit. The comment already explains this with 37 = 32 + 4 + 1, but the reader has to map n to "remaining" and j to "power" by hand. I'll call them remaining and power. The loop bounds, the >= test and the subtraction stay exactly as they are, so a target above 63 still leaves an undrawn remainder, as the comment notes.

The area prompt uses tmpSceneArea. It picks previousSceneArea while sceneAreaChangeCounter is above zero, so the old text stays up during the fade, and sceneArea otherwise. "tmp" hides that purpose. displayedSceneArea says it is the area whose prompt is on screen. It is used in the area-99 and int.MaxValue test, in the < 99 branch, and in both lookups of the text before and after examination, and every one of those uses has to be renamed together. Missing one would either fail to compile or, worse, reach a field with a similar name if one existed.

In the inventory grid, p is the slot's top-left corner, computed from 8 columns spaced 87.25 pixels apart. The same variable is later shifted 4 pixels up and left to place itemSelectBox. I'll name it slotPosition. Mutating it in place is still fine, because the shift happens after the item icon and the fruit count are drawn, and the order of those statements doesn't change. The fruit count's s and q become countText and countSize. The right and bottom alignment arithmetic, with 64 and 69, stays the same.

The options menu declares bueB, which looks like a typo for blue. It holds CornflowerBlue scaled by alpha. No other local in that block is named blue, so the name is free. I checked the block's declarations to be sure the rename doesn't shadow anything. The prompt code earlier in the file also declares a blue, but it lives in a separate block scope and doesn't clash.

I'm keeping this to renames and not restructuring anything, for example pulling the power-of-two loop into a helper or using a shift. A behaviour-neutral rename is easy to review, and the loop works as written. The same pass runs across the other drawing files too: the message box's r and t become alpha and fadeStart, the cut-sequence pulse becomes togglePulse, the stone screenshot's tmp becomes colour, and the tile puzzle's lerpNum becomes arrowPulseScale. That keeps the naming consistent across the project.

No logic changes, so the real check is that the build succeeds and the screens look the same. A manual pass should cover the number puzzle with a target like 37, an area-change fade, the inventory with several fruit and a selected slot, and the options menu highlight. If there's any screenshot or snapshot comparison, those screens are what it should pin.